The voucher-range query in the audit approval report no longer builds. Its two date conditions reach the date formatter through the qualifier `DbFormat`, and that name now collides with a `DBFormat` date function that shares the same namespace. The report must keep its current query text and dates so it can run and be tested with the other reports.

The query in `AuditApproveRepModule` returns one row per series and voucher type. `FirstVch` is the top `vchno` dated on or after `ReportFilters(4)`, and `LastVch` is the max `vchno` dated on or before `ReportFilters(5)`. Both dates go through `DbFormat.DTFormat(..., 0, False)`. A public function `DBFormat(value, style, includeTime)` is being added to a shared module. VB names are case-insensitive, so `DbFormat.DTFormat` probably now binds to that function and tries to reach a `DTFormat` member on its String result, not on the module. That breaks compilation. I could rename the new function or fully qualify the module, but the simplest fix is to call `DTFormat` unqualified. It probably resolves to the same module-level formatter, and I still need to confirm there is exactly one `DTFormat` in scope with the same `(Date, Integer, Boolean)` shape.

The SQL must stay the same character for character: same arguments, same spacing, same comparisons (`>=` for the start date, `<=` for the end date). A test should run the report for a date range on a company with vouchers. It should check that the first and last voucher numbers per series come out right and that the Jet date literals are built as before.